The AVI export code has small redundancies. Some methods store a P/Invoke result in a local variable only to return it, and there are casts and `.ToString()` calls that do nothing. I'd like this noise cleaned up so the export path is easier to read, with behaviour left exactly as it is.

In this file, the stream-creation helper fills `asi` and calls `CAvi.AVIFileCreateStream`. It assigns the result to a local `err` and returns it on the next line. `SetStreamFormat` does the same with `CAvi.AVIStreamSetFormat(pVideoStream, 0, ref bi, 40)`. The locals carry no meaning: no check, no logging, no branch uses them. So I return the call results directly. Both methods still return `CAvi.AVIErrCodes`, the arguments stay the same, and callers see the same values.

The other export file has the same pattern in its stream and format helpers, so I collapse those too. I also drop conversions that are no-ops: the `(byte)` on the `CAdpcm` argument, the `(long)` on `AvailableFreeSpace`, the `(int)` on `pcmwf.cbSize`, and `.ToString()` on `ex.Message`. Dropping those casts is only valid if overload resolution and parameter types leave the same values in place. I'll confirm the `CAdpcm` constructor and the `AVIStreamSetFormat` overload. A test should show stream creation and format setting return the same codes as before.